When _CheckType is 0, this control replaces its Font with a new 14-pixel 宋体 font in every OnPaint. Under Mono that assignment invalidates the control again, so it repaints without end. Painting should settle once the font is right, on Mono as on .NET.

Today, when _CheckType is 0, OnPaint builds a new Font: 宋体, 14 pixels, carrying over the current style, GdiCharSet and GdiVerticalFont. It assigns that font to this.Font every time, then calls base.OnPaint. Under Mono, setting Font invalidates the control even when the value is equal, which queues another paint. That loop never ends. The button and label controls in this namespace have the same pattern and need the same treatment.

The fix is to build the font as before and assign it only when it does not equal the current one. The first paint still applies the font, and later paints leave it alone. I keep the font logic inside OnPaint rather than moving it to the constructor or a property setter. That preserves the present override of any designer-set size. The old font is still not disposed, and neither is an unused new one, so the comment should still say so. A test should paint twice with _CheckType 0 and check that the second paint leaves Font unchanged and raises no further invalidation.